The memory-cleanup timer handler in the publish form is hard to read. `GC.Collect()` sits on the brace line, and the working-set trim and its log message share one line. I want it laid out one statement per line so the sequence is clear to anyone maintaining it, with behaviour left exactly as it is.

`timer1EventProcessor` forces a collection and waits for pending finalizers. On Win32NT it then calls `FilePublishFm.SetProcessWorkingSetSize` on the current process handle with -1 for both sizes, and logs "清理内存" through `AddMsg`. The logic is fine, but the formatting hides it. `GC.Collect()` is glued to the opening brace, and the trim call and `AddMsg` run together on one long line. A reader can easily miss that the log only happens inside the platform check.

I'm only reflowing whitespace: the brace gets its own line, and each statement gets its own line. Order, arguments and the platform condition stay unchanged. That means nothing else needs editing and no new test is warranted. At most, a build confirms the method still compiles and the timer still logs after trimming on Windows NT.